The Start form tests do not reliably exercise what they claim under Mono's Windows Forms. Controls on the config tab are driven while another tab is showing. The function-limit test creates its second album only after the window has opened, and it still prints a leftover debug dump of the dialogs. Nothing checks what happens when the album remembered in the settings has been deleted by hand, which AddAlbum tells users to do. The tests should drive the UI the way a user would, and should confirm that reopening the program then falls back to ALBUM-001 in both the setting and the combo box.

In the function-limit test I click btnAlbum and send cbAlbum_MouseDown while unregistered, then expect exactly two dialogs carrying MSG_FUNC_LIMIT and no AddAlbum window. The ALBUM-other folder is only created later, after the registration flag is set, so the form opens with a single album. A user with two albums on disk would have them both there at startup, so the folder belongs before h.Open(). The Console.WriteLine of the dialogs only prints what the limit text is matched against. The host now records the MessageBox's own text as well, so that dump can go and the count assertion does the work.

In the compare test and the settings round-trip test I write into tbComp1, tbComp2, nudNList, tbFrom3 and tbTo3 without the config page being the selected tab. Under Mono's Windows Forms, controls on a tab page that was never shown probably lack handles or skip some events. Drops and value changes may then not behave as they do for a user, who has to open tpConfig first. Selecting tpConfig on tcMain before touching those controls mirrors real use. I prefer that to forcing handle creation through reflection, because it keeps the test on the path a user takes.

The larger gap is the fallback. The round-trip test already proves that the chosen album ALBUM-two, the list count and the window position survive a close and reopen. It does not prove what happens when ALBUM-two is gone, which is the normal way to remove an album since AddAlbum tells users to delete it by hand. So after the existing assertions I close the form, delete the folder, and open again. The program should land on ALBUM-001. That must hold both in A_MV_ALBUM.albumFolder and in cbAlbum's text, because a mismatch between the two would mean the UI shows one album while files go to another. The edge case that matters is an empty folder deleted with plain Directory.Delete, which is enough since nothing was written into it. The settings file still has to be deleted at the end so later tests start from defaults.

None of this should change program code unless the fallback assertion fails. If it does, Start's loading of the saved album needs a look. The other test helpers change alongside: dialog capture reads Mono's msgbox_text, the network peer moves into its own application domain, and the WMCtrl tests read private fields through WMCtrl itself. This file only depends on the dialog text being complete.